In the registry-value loading code, the out variable holding the parent keys is called `list` and is declared with a fully qualified generic dictionary type. This makes the lookup hard to follow. It should have a name that says it holds the parent keys by UID, with no change in behaviour.

The loop builds a SqlWhere that matches values where Exists_LTHD equals false or Error_LTHD is not 0. It then calls StRegValue.LookupWithConditions. That call also fills an out dictionary of StRegKey indexed by UID, and each value is paired with its parent through that dictionary. The variable is named `list`, even though it is a dictionary of parent keys. It is also written as System.Collections.Generic.Dictionary, which reads as noise. I'm renaming it to `parentKeys` and using the short Dictionary name. That only works if the file already has a using for System.Collections.Generic, so I still need to check for one and add it if it's missing. The same cleanup is happening in neighbouring code, for example fileList becoming keyList and m becoming parentViewModel.

This is a pure rename, so I'm deliberately not changing logic. The indexer still throws if a parent UID is absent, as the existing comment says, and I'm leaving that alone rather than switching to TryGetValue here. A test only needs to confirm that the values still load with the same parents as before.